The gap summary report shows the wrong title. Its header and display name still say it covers 24-hour chunks, but the report is meant to be described as a gap summary by calendar day. Users see a misleading caption in both places, and both should carry the calendar-day wording.

Right now the report copies its parameters into the header's ReportSource and sets the "ReportTitle" parameter from Resources.ReportTitle_GapSummary24HourChunks. It then passes that same resource to SetDisplayName. The comment notes that header and display name share one title resource so they always agree. That shared resource is the wrong one. The caption I want is Resources.ReportCaption_GapSummaryUsingCalendarDay. I am switching both call sites together so the agreement the comment promises still holds. Changing only the header, or only the display name, would leave them out of step.

I am not editing the text of the old resource in place. That would relabel anything else that still uses it, and I haven't checked what else does, so I still need to search for remaining users of ReportTitle_GapSummary24HourChunks. I also need to confirm that ReportCaption_GapSummaryUsingCalendarDay exists in every localized resource file. A test should check that the header's ReportTitle parameter and the display name both come out equal to the calendar-day caption.